In the query-handling code, the local variable names mislead. The decoded URL path is called "parameters", and the object returned by the request factory is called "response". Rename them so they say what they hold, and make the method easier to follow without changing its behaviour.

Right now the method drops the leading slash from the request's absolute path, URL-decodes it, and trims the configured URLExtension off the end. It stores the result in a variable named parameters, even though it is a query path like "C1/query/q1". Query-string values are parsed separately into qsCollection. That path then goes to B1RequestFactory.GetRequest, and the returned object is stored as response. It is really a request, which only produces output when ProcessRequest is called. Both names make readers misjudge the data flow, so I'll rename them to requestPath and request.

This is a pure rename inside one method, and the logic stays as it is: same decoding, same substring bounds based on URLExtension.Length, same GET call with a null body, same XDocument.Parse of the processed output. Nothing outside the method refers to these locals, so no other file needs to change. Existing tests over this route should still pass unchanged. At most, a test could confirm that a path such as "C1/query/q1.xml" still resolves to the "C1/query/q1" query.